The stage-select timer display breaks a time in seconds (for example 125) into a minute digit and the two seconds digits. It does this with needless detours: an int is passed through Mathf.Floor and back through Mathf.FloorToInt, and a throwaway variable is reused. The sprite loop in setVisibleSprites also carries extra variables. This makes simple integer arithmetic look as if it involved floating-point rounding. I want the digit and visibility code to read plainly, with exactly the same sprites chosen and shown.

Today the digit code stores id / 60 and id % 60 / 10 in an int f, then runs Mathf.FloorToInt(Mathf.Floor(f)). Because f is already an integer, Mathf.Floor gets an exact whole number and FloorToInt returns that same int. The round trip does nothing, and it suggests float rounding matters when it doesn't. I'll assign the integer expressions straight to num and drop f. The ones digit keeps using id % 10, which equals the seconds' ones digit because 60 is a multiple of 10. For non-negative id the results match the current code exactly. For a negative id, integer division already truncates before the float step, so behaviour stays identical there too. I'm not changing how negative or out-of-range times are handled. Any digit over 9, such as minutes of ten or more, still builds a sprite name the same way as now.

In setVisibleSprites, the separate i and mx declarations fold into a loop-scoped counter bounded by sprParameters.Length. The null check and body are unchanged. In the same spirit, redundant (float) casts around Mathf.RoundToInt go elsewhere, since the int converts implicitly inside the Vector3 constructor. A test should check that 125 selects sprites for 2, 0 and 5, plus a couple of boundaries such as 59 and 60.